The hook classes under On.Terraria.GameContent.Events do not build. MoonlordDeathDrama, including its nested MoonlordPiece and MoonlordExplosion, is declared as a plain static class in more than one file. BirthdayParty and CultistRitual have the same overlap. The compiler rejects the duplicate type and member declarations, so no mod that uses these hooks can build against them.

After the fix, each class should compile, and each hook_ and orig_ delegate should exist exactly once. The public surface must stay the same: the same event names, the same delegate names and signatures, and the same hidden-from-completion behaviour. Existing handlers should keep compiling unchanged.

This file declares MoonlordDeathDrama as a non-partial static class. It holds the event accessors, and each accessor resolves the target method with GetMethod and routes add and remove through HookEndpointManager. The class also holds the hook_ and orig_ delegates for the static routines: Update, DrawPieces, DrawExplosions, DrawWhite, ThrowPieces, AddExplosion, RequestLight, cctor and ctor. Nested inside are MoonlordPiece and MoonlordExplosion, each with its own events and its own hook_ctor and orig_ctor down to hook_GetLight and orig_GetLight. Each delegate takes the instance as self.

The break comes from a second declaration of the same class. That file declares On.Terraria.GameContent.Events.MoonlordDeathDrama, with MoonlordExplosion and MoonlordPiece nested inside, also as plain static classes. It also carries delegate types, for example MoonlordExplosion's orig_Draw. C# does not allow the same type to be declared twice without partial. Marking the classes partial alone is not enough, because each delegate name would then be defined twice in the merged type. So I mark every part of MoonlordDeathDrama, MoonlordPiece and MoonlordExplosion as static partial. This file keeps only the event accessors, and its copies of the delegates go, since the other part probably already declares them.

I could delete one of the two files instead, or rename the delegates here. Renaming would break every handler typed as hook_Update or hook_GetLight. Deleting a file would mean merging two differently formatted sources by hand. Keeping the split and letting partial join the parts changes nothing for callers. I still need to confirm that the other part declares the full delegate set with the same signatures. That includes the Texture2D, Vector2, float and int parameters of the ctor delegates. I also need to confirm that no event name ends up declared in both parts.

Name lookup needs care. Inside MoonlordPiece, hook_ctor and orig_ctor must keep resolving to the nested delegates that take a MoonlordPiece, not to the outer ones that take MoonlordDeathDrama. This only holds if the other part declares those delegates inside a nested MoonlordPiece and a nested MoonlordExplosion within partial MoonlordDeathDrama. It appears to do so, but I will check that both nested types sit there. If a nested delegate were missing, the event in this file would silently bind to the outer delegate and the wrong self type. The EditorBrowsable(Never) attributes have to survive on whichever part keeps the delegates. The doc comments on the delegates I drop here should move there if they are not already present.

BirthdayParty and CultistRitual get the same treatment. Each becomes static partial. The delegates for CheckMorning, CheckNight, CanNPCParty and NaturalAttempt move out of the file that declares BirthdayParty's events, and CultistRitual's orig_ delegates for CheckRitual, CultistSlain, TabletDestroyed, TrySpawning, UpdateTime and ctor move out of its Method Definitions region, into the other part. Every part of a class must carry partial, or the build fails again. The files mix file-scoped and block namespaces, but they name the same namespace, so the parts still merge.

A build of the hook assembly is the first check. Beyond that, a test should reflect over MoonlordDeathDrama.MoonlordPiece and MoonlordExplosion. It should assert that hook_ctor exists as a nested type of each and that its Invoke takes the nested type as self. It should also subscribe and unsubscribe a handler on one static event and one instance event, to confirm the GetMethod lookups still find their targets.